In the grid command handler that deletes a row, the local variable holding the TB_DDJBLL business-logic instance is named `lib`. The name is misleading for readers. It should get a name that says it is the business-logic layer object. Behaviour must not change.

The row command handler creates a TB_DDJBLL instance and stores it in a local called `lib`. When CommandName is "DeleteRow", it parses CommandArgument as an integer ID and passes it to Delete. Only when Delete reports success does it reload the grid with InitData(""). The code works, but `lib` suggests a library reference rather than the BLL object. The usual convention for these business-logic instances is `bll`, which matches the class suffix. Renaming it makes the intent obvious without touching the logic.

The variable is local to this try block, so the rename only affects its declaration and the Delete call. Any other uses further down in the handler, if there are any, still need a check so that every reference is updated and the file compiles. Nothing else in the project depends on a local name. There is no behaviour to test beyond the existing one: a DeleteRow command with a valid ID still deletes and refreshes the grid.